Several drawing methods on the main screen hold a local boolean that is always true and then compare other booleans against it. Examples are lScroll, lDisplayWord, lTrainButtonOn and the results of PubF.isAbilityChange and PubF.isFitChange. In Draw_Ability and Draw_Fit the local is even named _scroll, so a reader could take it for a scroll setting, though it never changes. This makes the branch conditions harder to read and easy to misread. The conditions should test the booleans directly, and on-screen behaviour should stay exactly the same.

Draw_Ability and Draw_Fit each declare a local named _scroll set to true and never reassigned. They then branch on lScroll == _scroll. Draw_Ability also branches on PubF.isAbilityChange(...) == _scroll, and Draw_Fit also on PubF.isFitChange(...) == _scroll and lDisplayWord == _scroll. Draw_HorseTraining and Draw_TrainingButton have the same pattern with a local _true: every test of lTrainButtonOn goes through lTrainButtonOn == _true. Nothing assigns these locals after they are declared, so each comparison is just the boolean itself.

The code is not wrong. The problem is readability. A local called _scroll next to a parameter called lScroll suggests a second scroll setting that could differ from the first, and a reader may look for where it changes. In Draw_Ability the two are compared in the very line that picks DrawTextScroll over DrawText, which looks deliberate when it is not. Sibling methods show the same idiom: Draw_Hospital with flag, InitHorseItem with True, Draw_HorseDetail with isTrue, and ChangeFocusHorse with refresh. So I'll clean those up alongside this file and keep the style consistent across the partial class.

One option is to keep the locals and make them const, or rename them to something honest. That still leaves a pointless comparison in every condition. Using the boolean directly is shorter and says what is meant, so I'll drop the locals completely rather than leave dead declarations behind. In ChangeFocusHorse there is a comment explaining that refresh is always true. I'll reword it to describe only the real condition: changed, and only on detail screen 2.

For edge cases, the question is whether x == true and x can ever differ. For a plain C# bool they cannot. I need to confirm each operand really is bool and not bool? or object. With a nullable, == true treats null as false, and the bare form would not compile. lScroll and lDisplayWord are bool parameters, as is lTrainButtonOn in Draw_TrainingButton, and lFirst in InitHorseItem is too. I should still check the declared return types of PubF.isAbilityChange, PubF.isFitChange and RaceF.CheckHorseRegister, and the types of lHospitalButtonOn, changed and gTrainingNew_Hospital_Result. If any of them is nullable or an int, the direct form needs adjusting. The compiler will flag most of these cases. Short-circuit order is unchanged, so the && lAbilityFlag == 1 and gTrainingNew_Train checks still run only when the first operand is true.

The other branches stay as they are. The grade-display modes, the ButNewTrain_Confirm reset to an empty Rect in the disabled case, and the tutorial flashing on gNewUser 9/10/17/18 must not change. I'll leave Draw_TrainingButton's signature alone because callers pass lTrainButtonOn positionally. The other files in the class need the same removal wherever a constant-true local shows up. A project-wide search for "== _true", "== flag", "== True" and similar is worth doing so none are missed.

Testing should pin down that behaviour is identical. I'd drive Draw_Ability and Draw_Fit with lScroll true and false and check that DrawTextScroll versus DrawText is chosen accordingly. I'd also confirm the change animation only appears when the ability changed and lAbilityFlag is 1. For Draw_HorseTraining, with lTrainButtonOn false the confirm rect should be empty and the solo/partner buttons absent. With it true and gTrainingNew_Train set to 1, 2 or 8, the matching buttons should appear. A quick visual pass over the training, hospital and horse-detail screens in both scroll and non-scroll layouts would back this up.